Every method in this SFTP transfer class carries the same one-line comment, "Refuses a server whose host key is not the bank's.", just above the line that hooks CheckHostKey to the client's HostKeyReceived event. The comment is repeated many times here and again in a sibling class. Meanwhile the header summary, which describes how every method connects, never mentions host-key checking. I want that rule stated once in the summary, naming the FastagBank setting it checks against, and the repeated comments dropped from both files. The code should behave exactly as it does now.

Today each public method builds its own SftpClient, either from a connectionInfo object or directly from FastagBank.SftpAddress, PortNo, SftpUserName and SftpPwd. Each method then subscribes CheckHostKey to HostKeyReceived before entering its try block. Every one of those subscriptions has the same comment above it. The header summary covers the shape of the class: downloads that delete remote copies, the two delete methods, the two upload methods, per-call clients built from FastagBank and ConfigHelper.Config, the sftpmonitorconfig flags and the log-and-swallow error handling. It leaves out host-key checking, even though every connection depends on it.

The problem is only with where the fact is written down. A reader of the summary misses a rule that applies to all methods. A reader of the body sees the same sentence nine times in this file and seven more in the sibling class. Copies like that tend to drift when one method is edited and another is not, and the repetition adds nothing at any single call site. The subscription line is short and reads clearly on its own.

I plan to extend the summary's sentence about connections. It already says every method opens its own SftpClient and that calls share no connection and can come in any order. I will add that every client trusts the server only when its host key matches FastagBank.FingPrintKey. Naming the setting helps, because that is where someone changing servers or rotating keys would look. I will then delete the per-site comments in this file and in the sibling class, leaving the subscriptions exactly as they are.

The code suggests a larger option: a small factory that builds an SftpClient with CheckHostKey already attached, so the rule would live in one place in code as well as in prose. I am not doing that here. Both constructors are in use and the two files use different variable names (sftp versus SftpClient), so a factory would touch every method and turn a documentation fix into a behaviour-bearing refactor. This task is meant to keep behaviour fixed, so it stays comment-only.

A few things need care. Other comments sit near these clients and must stay, such as the ones about removing an old local copy, about the key-aware download methods, and about IsSftpDiscFocefully. I should delete only the identical host-key line and check that no subscription loses its line or its place before try. The new summary sentence must be accurate. I need to confirm that CheckHostKey really compares against FastagBank.FingPrintKey, and that every SftpClient in this file subscribes it, including both connectionInfo-based methods. If any client does not, the word "every" would be wrong. The sibling class may also need a similar line in its own header, which still needs a look.

Since nothing executable changes, the main check is that both files compile and that the number of CheckHostKey subscriptions is the same as before. If the project has tests around these transfers, they should still pass without modification. A useful extra test would assert that each method's client rejects a host key that differs from FastagBank.FingPrintKey. That would keep the summary's claim true if a future method forgets to subscribe, now that no per-site comment serves as a reminder.